The property item code still calls the old category-name method `AdvancedCategoryName()`. It also reads the owning project as `myModel.Project`. Both no longer fit the renamed resource and model APIs that the rest of the code now uses. This file should build against those APIs. The property grid should keep its advanced-options category and keep reporting the owning project name.

Right now `GetGridPropertyItemList` builds its expression category from `ResourceStrings.AdvancedCategoryName()`. `ProjectItemName` returns `myModel.Project.Name`. Elsewhere, the category lookups are moving from opaque methods to named properties, such as `CategoryName_Value` and `CategoryName_ExecutionSettings`. So here I switch to `ResourceStrings.CategoryName_AdvancedOptions`. I still need to check that this property gives the same text the old method did. If it doesn't, existing categories could split into two.

For the project name, I reach the project through `myModel.Coordinator`. Another file also goes through `ParentObjDef?.Coordinator?`. I use a null-conditional on `Coordinator`, so a model without a coordinator gives null instead of throwing. Callers of `ProjectItemName` may need checking to see whether they handle a null. A test should cover two things: the advanced category keeps its expected label, and `ProjectItemName` returns the project name when a coordinator is set and null when none is set.